Dropping a file onto the dock's controls is unreliable. The handlers only accept data that carries one particular legacy clipboard format. Some drag sources do not offer it, and then the drop is ignored. Dropped files and shortcuts should be recognized however the source supplies the path list.

Today every drag-enter and drag-drop handler in this file (pl_DragEnter and the drop handler above it) asks e.Data for the format named by the literal "FileNameW". They cast the result to string[] and look only at the first entry through FileInfo. The same literal appears in the other dock controls, such as ml_DragEnter, rt_DragEnter and the OnDragEnter/OnDragDrop overrides. The cause is that hardcoded name. Windows Forms exposes file drops through DataFormats.FileDrop, which is the format that reliably gives the path array. "FileNameW" is probably a narrower format that not every source puts on the data object.

I'll switch each GetDataPresent/GetData pair to DataFormats.FileDrop. That keeps the existing null check, the length check and the first-file-only behavior, including the case where FileInfo rejects a path. I'd rather do this than add a fallback that probes both formats, because FileDrop already covers the case. The change has to touch every control that repeats the pattern, including the comment that mentions FileNameW. A test should check that a data object with only FileDrop set is accepted on enter and handled on drop.